The scene command names itself and its async-load-complete notice with bare negative numbers (-3003, -1007). The framework and game code should refer to command, controller and notice identifiers through named shared constants, so the values are readable, defined in one place, and don't drift between senders and receivers.

Right now SceneCommand's Name returns the literal -3003, and when an async load finishes it tags the title notice with the literal -1007. SceneNotice sends to controller -2001 and command -3003 with the same kind of literals, and ExitGame even passes a bare 2 where SceneCommand.SUB_RERTURN_SCENE already exists. Nothing ties these numbers together, so a typo in one place silently breaks routing. The same magic-number pattern shows up across other commands, controllers and game code.

I'll route everything through the framework's CoreConsts: COMMAND_SCENE for the command name and FNOTICE_ASYNC_SCENE_COMPLETE for the finished-load notice. Game-level IDs go through the game's Consts. The values must stay exactly the same, so the constants need to be checked against the old literals; this is a rename, not a renumbering. I'll also check the listeners that register for the async-complete notice so they use the same constant. A test should confirm that the scene command's Name and the notice IDs it sends are unchanged.